Several drawing and table routines in the hstWave controls carry local variables that only copy another value or are never read. Examples are a one-off copy of the scroll offset, a copy of a clicked depth taken before a soil layer is split, and unused width, height, config and point-count locals. They make the depth and layer-splitting code harder to follow and cause compiler warnings. The code should read directly, with behaviour unchanged.

In the wave view, the helper that turns the mouse Y position into a depth computes pixels per metre and then copies `this._moveDepth` into a local `rankDepth`, used once in the return expression. When a click splits a layer in the `ml` list of `CMiseringSoilLayer` or the `hl` list of `CHstResultSoilLayer`, the code copies `yd` into `yh` just to set `newSoilLayer.endDepth`. Nothing changes these values between the copy and its use, so the alias tells the reader nothing and only suggests that the value might differ.

I'll put `this._moveDepth` and `yd` straight in at those spots. The `Math.Min` clamp against `destStartDepth` of `topdepthIndex` stays as it is, as do the `startDepth < yd && yd < endDepth` check, the thickness calculation and the `Insert`. Giving the copies better names would still leave two names for one value, so removing them is cleaner. The same goes for similar leftovers elsewhere: `k` in `getDepth` becomes `sectNo`, and I drop `depthCnt` in `updateDepth`, `localcfg`, `sectionPointCount` and `endDepth` in `repaintTable`, and `w` and `h` in the paint routine. I need to confirm that none of these is read further down those methods.

One case needs care. The removed `sectionPointCount` and `endDepth` lines indexed into `sectData[0].points`, so on an empty point list they could throw where those lines no longer will, though `sectData[0]` itself is still indexed for `firstDepth`. That is harmless, but worth knowing. A good check is that clicking to split a layer still gives the same boundaries and thickness, and that the hover depth still clamps at the section's start depth.